The worklist controller for DPM devices no longer builds against the current shared enums. Several of them now use different member names. This affects the file-exists check method, the download mode and filter, the advanced settings page selector, and the encryption type. The old names the controller still uses are gone. I want the controller brought in line with the current names while keeping its behaviour. Downloads must still start automatically or on the button click according to the mode. Third-party devices must still get every dictation. Encryption key changes must still pick the right key source.

The controller talks to the DPM handler and the shared helpers through several enums. It branches on m_dpm.DownloadMode with DL_MODE_AUTOMATIC and DL_MODE_CONFIRMED. It returns enDownloadFilter.FILTER_ALL_DICT when a third-party device is connected. It opens the settings dialog with DPMAdvancedSettingsPage.NotSelected. It switches on enEncryptionType.ENCRYPTION_NONE, ENCRYPTION_MASTERPASSWORD and ENCRYPTION_AUTHORPROFILEPASSWORD. Every file probe passes FileExistsCheckMethod.DirectAccess. None of these member names exist in the current enum definitions, so the file stops compiling.

The fix is a one-to-one mapping onto the members that exist now. Automatic download mode becomes AfterConnection, and confirmed mode becomes DLButton. The comments already describe the behaviour as "automatic" and "confirmed" and still read correctly, so they stay as they are. The third-party filter becomes enDownloadFilter.All. The three encryption cases become NoEncryption, MasterPasswordForEncryption and AuthorProfileForEncryption. Their bodies stay exactly as they are. The empty master password guard stays, and the author profile password is still decrypted before setEncryptionKey.

The file-exists checks need the most thought. Elsewhere, callers passed Native, Iop, CommonFileStream, File and DirectoryInfoExists. All of those are moving to FileExistsCheckMethod.FileExists, so the enum probably no longer offers a choice of probing strategy. I could look for a member closer to DirectAccess. I would rather use the single member everyone else uses than preserve a distinction that probably no longer exists. This covers the default settings copy, the device settings import, loading from the default settings file, and the temp settings file cleanup. It also covers the device-type check in the settings dialog and the final temp cleanup. Whether FileExists behaves differently from the old direct probe on network or redirected profile paths still needs a look. That matters most for the copy guard, which must never overwrite an existing user file.

The settings page selector is the one mapping I am least sure of. The parameterless-wizard overload of showSettingsDialog used NotSelected to mean "no particular page". There is no such member now, so General is the closest fit. I still need to check how the dialog handles General. If it already opened on the general page when nothing was selected, the user sees no change. If it used NotSelected to keep a remembered page, that behaviour changes slightly.

Other enums move at the same time in other files: the dictation state, the player UI mode, and the same file-exists method. Those files need their own updates, and the whole solution has to build together. I also need to search for any remaining uses of the old download mode, filter and encryption names outside this file. In particular I should check for code that persists these values as integers or strings in user settings. If the new members have different underlying values, stored settings would be read back wrongly.

A test should pin down these behaviours. In AfterConnection mode the automatic download path runs, and a download click does nothing. In DLButton mode only the click starts startDPMDownloadIfNotRunning. A connected third-party device gets enDownloadFilter.All. Each encryption type passes the expected new key, and an empty master password is still rejected. The installed default settings file is copied only when the user's copy is missing. The settings dialog opened without a page still lands on the expected page.